Setting a robot feature through a dependency selection lets it land on one robot more than its maximum usage allows, where a direct set correctly refuses. Walking dependent features also crashes when a feature has no dependency rule. Both paths should behave consistently.

Today the selection path in RoboticsOption rejects a feature for its maximum usage only when IsMaximumUsageExceeded holds. So when the count already equals the limit, adding one more robot slips through. A direct SetFeature reports MaximumUsageReached at that point, so a selection with Arc on a third robot should throw OptionManagerException and leave SelectedFeatures unchanged. I will switch the test to IsMaximumUsageReached. But a feature already set on this same robotNumber does not add a new usage. So I will skip the check when IsAlreadyExclusiveFeatureSetted is true for that feature and robot. Otherwise re-applying an existing selection would fail wrongly. A test should pin the third-robot refusal and confirm nothing is added.

Later, while walking the feature list, GetDependentFeatureList can probably return null for a feature with no dependency rule. The loop then reads dependency.DependencyAndFeatures and fails. That entry has nothing to walk, so I will just continue past it. The unset test with internal features should cover that path.